Under Mono, the docked status strip in the main window comes up empty. Every item is hidden, as if the whole strip overflowed, even though there is room for them. The items should show at the strip's real size so the status display works on Mono as it does on Windows.

The strip uses flow layout. Under Mono the items are placed once by a stack-with-overflow layout while the strip is still at its default size. That placement marks them all as overflow and hides them, and it sticks when the strip is docked. Mono's flow layout never resets the overflow placement, so the items stay hidden after the strip gets its real width. Overriding GetPreferredSize on the labels does not reach this problem, because it is about placement and not size.

The least invasive fix I see is in OnHandleCreated, after the base call, when the strip has its docked size. There I switch LayoutStyle to StackWithOverflow and then back to Flow. The stack pass at the real size recomputes placement and un-hides the items, and Flow stays the final style. On Windows the extra layout pass should probably be harmless. A test should check that after the handle is created under Mono, the items are visible and LayoutStyle is Flow.